The settings screen script tracks two cycling selections, language and screen resolution. The resolution index has a descriptive name, but the language index is just called `currentIndex`. Next to `currentIndexResolutions`, it is easy to misread or to use the wrong index when editing the resolution or language handlers. I want the language index renamed so it clearly says it belongs to languages and matches the resolution one. Behaviour must stay exactly as it is now.

The script, UISettings, keeps a private int `currentIndex` for the selected entry in `langs`. During setup it is set with `System.Array.IndexOf` against the stored `userSettingsData.lang`. `IncreaseLanguage` and `DecreaseLanguage` change it, wrap it at the ends of `langs`, refresh `txtLang`, write the chosen language back to the user settings and call `UpdateTextos`. Its sibling field `currentIndexResolutions` already says what it indexes, so the bare `currentIndex` stands out and invites mix-ups between the two cyclers. That is the whole problem. Nothing is functionally wrong.

I'm renaming the field to `currentIndexLangs`, which follows the existing `currentIndexResolutions` pattern. I'm not choosing some other scheme or pulling both cyclers into a shared helper, because that would go beyond a naming fix. The field is private, so the only references should be inside this class: the setup assignment, the `txtLang` line after it, and the two language methods. I'll still search the file for any leftover `currentIndex` use I might miss. Nothing outside the class can bind to a private field by name, so no other scripts or inspector wiring should be affected. It is a plain private int with no attribute marking it as serialized, so no saved inspector data depends on the name either.

I'm deliberately leaving the logic alone. That includes the existing comment about `IndexOf` returning -1 when the stored language is not in `langs`, and the indexing into `langs` right after it. This is a rename only. The check is that the project compiles and the language arrows still cycle and wrap the same way in both directions.